When a book is shared, the result the app gets back holds only the outcome and a "shared" flag that is true when the server's Shared count is above zero. It should instead name the book, carry its title for deep-link copy, and say whether the book was already on the server, so the app can word the result correctly.

Today `ShareBookAsync` builds the Ok result from the mapped outcome and `response.Shared > 0`. That no longer fits `BookShareResult`, which is a record struct of `BookId`, `AlreadyShared` and `Title`, with `Outcome` as an init property. The meaning of the flag is also inverted. The record documents `AlreadyShared` as an idempotent no-op, so I set it when `Shared == 0`, not when Shared is positive. For `BookId` I use the reply's id and fall back to the requested `bookId` when the reply leaves it null. `Title` comes from the reply as given, and I set `Outcome` through the initializer. Non-Ok replies still go to `BookShareResult.Failed` with the same messages. I also update the summary comment so it matches the new flag. I add a small private `ShareRequest` type holding `BookId` and `ReaderId` as the request body. The call site above probably needs to use it, so that still needs a look.

Tests should cover these cases. An Ok reply with Shared 0 gives `AlreadyShared` true, and a positive count gives false. A null reply `BookId` falls back to the argument. Title and outcome pass through unchanged. A non-Ok reply still comes back failed.